The sales order tests carry requirement codes from some old numbering scheme: in the class summary "(E1–E25)", in the test method names (E17_…, E13_E15_… and so on) and in comments (E19, F23, A3). The codes mean nothing to anyone reading or running the tests, and several tests share a code or carry two or three at once. The names should describe only the behaviour under test, so that test runner output and the source read plainly. Nothing about what the tests check should change.

Every test in SalesOrderTests is named with a code prefix followed by a readable description. Examples are E17_SalesOrderBrowseFindsTheAccountsOrdersWithTheirTotal and E24_E25_TransportBrowseAddsOrdersAndTakesThemOffHold. The class summary gives the range "E1–E25". A few comments point back to codes too: "E19:" in the browse test, "F23:" in the order-goods test, and "(A3)" in the truck analysis comment.

The codes add nothing the description does not already say. They also cause confusion of their own. Several tests share a prefix, such as the E7 group, E10, E16 and E21. E18 appears on two unrelated tests: one about locking, one about deleting. Some names join codes together, like E17_E20_E23_EveryBrowseFilterRunsItsSql. The F23 and A3 comments point at codes from other areas, which drags in a scheme the reader has no key for.

I will strip the code prefixes and keep each descriptive remainder as the method name, and I will reword the comments so they still explain the assertion without the code. The other way would be to move the codes into xUnit Trait attributes, which would keep the grouping. But there is no mapping anywhere in the code that gives the codes meaning, so keeping them as metadata would only preserve the noise. Plain names are simpler.

The edge case is collisions. Once the prefixes are gone, two methods in the class must not end up with the same name. I checked the tests that shared a prefix: the two E4 tests, the two E10 tests, the two E16 tests, the two E18 tests, the two E21 tests and the four E7 tests all have distinct descriptive parts. So no suffixes are needed, and no test disappears through a duplicate name.

Beyond this file, other test classes probably use the same convention (the F23 and A3 references suggest other lettered groups exist), and the same cleanup should go through them for consistency. Those files need a look. Anything that filters tests by name, such as a build script or a CI filter, should also be checked, since the method names change.

No new test is needed, because the behaviour does not change. Method bodies and assertions stay exactly as they are. The check is that the suite compiles, finds the same number of tests in this class, and they pass as before under their new names.